The cloud-save tests wait until the cleared level shows up on the remote pack, and then they check the rest of the remote state. Data can land partly while a sync is still running, so these checks can pass or fail at random. The tests should wait until sync work is actually done before they assert, so that results are reliable.

In the cleared-level test, `Until` polls `RemotePack(...).cleared.Contains(0)` and then asserts on pack order, on `Spruce` being empty, and on state after a new device starts; the deferred-send test polls the same `Contains(0)` alongside `!Account.willBeSendData` and ends there. Seeing the cleared entry only tells me one write has landed. Other queued remote operations may still be running, so the later asserts race against them. A stronger check is to wait for the sync queue itself to drain. I'll read the count of pending sync tasks from `DB` before the action, wait until it returns to that baseline, and then assert `cleared` exactly with `Assert.Equal(new[] { 0 }, ...)`. That asserts a precise value instead of a loose `Contains`, which would also have hidden duplicate entries.

`DB` probably has no public pending-task count yet, so I need to expose one (`UnSyncedTaskCount`) and make sure every remote write increments and decrements it. The decrement has to happen on completion and on failure too. If it doesn't, the wait in the test never ends. In the deferred case, the count has to stay at baseline while `willBeSendData` is set and only move once login sends the data.